When a value changes, the per-value change event fires under the value's bare name. Two values with the same name in different namespaces therefore raise indistinguishable events. Listeners should get an event name that carries the namespace, so they only react to the value they care about.

MarkChanged sends two events. For the globals holder it calls CATEventManager.FireGlobalEvent, and for any other holder it calls valueHolder.FireEvent. The first event is keyed by the value's plain name and carries GetValue(context). The second is the generic "GlobalChanged" or "ValueChanged" event with the name as payload. Because the specific event uses only the short name, same-named values in different namespaces collide on one event key. The value apparently already has a nameSpaceName member, probably the namespace-qualified name, so I key the specific event on that in both branches.

I leave the generic "GlobalChanged"/"ValueChanged" payload as the plain name so I don't change what those listeners receive, though whether that should also be qualified deserves a look. Anything that subscribes to value events by bare name will stop hearing them, so those subscribers need checking across the project. I should also confirm what nameSpaceName holds for a value with no namespace. If it equals the bare name, old behaviour survives in that case. A test should fire MarkChanged on two same-named values in different namespaces and assert that each listener receives only its own event, for both the global and non-global paths.